The arc, pie-edge and cylinder-side drawing code in the OpenGL renderer is hard to read and review. Local variables are named after the wrong axis: one called `x` holds a y coordinate, one called `y` holds a z coordinate, and `cosine` and `sine` actually hold vertex positions. Dummy variables stand in for a literal zero in normals, and needless casts clutter every vertex call. I want these routines rewritten so each name matches the axis it carries, while producing exactly the same normals and vertices, so later fixes to shading or geometry are not held back by misleading code.

The triangle-fan routine ends by emitting a closing rim vertex whose x and z positions are stored in locals named `cosine` and `sine`. Those values are not a cosine and a sine. They are the vertex position, `vc->x + cos(fBeginAngle) * fEdgeWidth` and `vc->z - sin(fBeginAngle) * fEdgeWidth`. Renaming them `xLast` and `zLast` says what they are: the final x and z of the fan. The arithmetic and the `glVertex3f` call stay the same.

The three triangle-strip routines are worse. Each one sweeps `fBeginAngle` toward `fEndAngle` in steps of `r->fIncrementAngle`, then runs a closing block at `fEndAngle` that repeats the loop body. In the strip around the x axis, the code stores `Math.Sin` in `x` and `Math.Cos` in `y`. It emits the normal as `(varx, x, -y)` with `varx` fixed at zero, reuses `x` for the y position and `y` for the z position, and passes them to `glVertex3f` at `fRightMinorLine` and `fLeftMinorLine`. The strip around the y axis uses `xva` for x and `x` for z, with `y` as the zero. The strip around the z axis uses `xva` for x, `x` for the computed y position, and a dummy `x` as the zero. In every one of them the name on a value does not match its axis, so anyone checking the normals against the geometry has to trace each assignment by hand.

My plan is to name each local after the axis it holds at both stages: first as the unit direction used for the normal, then as the scaled and offset position. I considered keeping separate names for the direction and the position, such as `nx` and `px`. But the original code already reuses one variable for both stages, and a single axis-named variable keeps each block short and makes it plain which component is which. The zero components become literal `0` arguments to `glNormal3f`. The zero variables, built as `(float)((double)0.0)`, add nothing.

The values must come out bit-for-bit the same. I will check each strip term by term. Around x, the normal stays `(0, sin, -cos)` and the position stays `(minorLine, vc->y + sin*vd->y, vc->z - cos*vd->z)`. Around y, it stays `(cos, 0, -sin)` with `(vc->x + cos*vd->x, minorLine, vc->z - sin*vd->z)`. Around z, it stays `(cos, sin, 0)` with `(vc->x + cos*vd->x, vc->y + sin*vd->y, minorLine)`. The minus sign that sits on the cosine in the first strip and on the sine in the second has to remain in the same place. The loop condition, the increment, and the separate closing vertex pair at `fEndAngle` all stay as they are.

Dropping the `(float)` casts on `r->fRightMinorLine`, `fLeftMinorLine`, `fTopMinorLine`, `fBottomMinorLine`, `fFrontMinorLine` and `fBackMinorLine` is only correct if those fields are already `float`. I still need to check their declarations. If any of them is a `double`, the call no longer compiles against a float-only `glVertex3f`, or it quietly binds to a different overload. I will leave the existing casts on `fEdgeWidth` and `fIncrementAngle` alone, because they are outside this cleanup.

Since the goal is unchanged output, a useful test would capture the vertex and normal stream these routines produce for a few angle ranges, through a recording GL wrapper if the project has one. It should compare that stream with the current output. The ranges should include one where `fBeginAngle` already equals or exceeds `fEndAngle`, so only the closing pair is emitted, and one that does not divide evenly by the increment. Short of that, I would render a cylinder and a pie before and after and compare the images.